When one camera's image fails to preprocess, the whole snapshot fails and nothing is produced, even when the other cameras' images are fine. A single bad camera should not lose the rest. The snapshot should still be built, with an empty slot for each camera that failed and a warning in the log. Two more problems come up alongside this. Saved snapshot file names can collide because they carry no seconds. The "Assigning names" log entry does not show the names in a readable form.

Right now the snapshot code starts one preprocessing task per image and calls `Task.WaitAll` on them. If any of those tasks faults, `WaitAll` throws an `AggregateException`, and the whole snapshot is lost. Reading `.Result` on a faulted task would throw the same way, both for the thumbnail (the first task) and for the images (every task after the first). I want to catch the `AggregateException` around `WaitAll` and log it with `Logger.Warn`. Then, when building `SnapshotData`, I check `IsFaulted` on each task and put null where it faulted. `WaitAll` still waits for every task before it throws, so once the catch returns all tasks have finished, and reading `Result` on the ones that did not fault is fine. Catching per task, or using `WhenAll` with continuations, would also work, but checking `IsFaulted` afterwards keeps the image order unchanged with the least disruption. A cancelled task would still throw on `Result`, so I should probably look at whether cancellation can happen here.

The `SnapshotData(List<byte[]>)` constructor should chain to `this()` so that whatever the parameterless constructor sets up also happens on this path. I still need to check what that constructor initialises. The file-name format in `ImageFileSaver` leaves out seconds, so two saves within the same minute whose millisecond parts match share a name even when they are seconds apart. Adding `s` to the format fixes that. The names log call should use a `{0}` placeholder. A test should fault one preprocessing task and check three things: the snapshot is still produced, the matching slot is null, and the other slots keep their data.